The general-purpose helper in FileUtils that runs an external process and logs its output still uses parameter names from one specific caller. The parameters are called `executableForApp` and `distDirPath`, even though the second is simply the whole argument string. This misleads anyone who reads or calls the method and suggests it only handles a distribution directory. Rename the parameters so they describe what they really are, keep behaviour and logging exactly as they are, and update the doc comment to match.

RunProcessAndLogAsync builds a ProcessStartInfo. It sets FileName from `executableForApp` and Arguments from `distDirPath`, redirects stdout and stderr, and waits with a timeout. The summary says the timeout defaults to 20 seconds. On timeout the method kills the whole process tree, returns empty stdout, and puts a timeout note in stderr. A non-zero exit logs an error with the executable name, and any exception is logged and reported in stderr. None of that logic is wrong. The problem is naming. `distDirPath` is passed straight through as the full argument string, so calling it a directory path is misleading, and the doc comment even says it is "passed as the whole argument string, unquoted". `executableForApp` carries similar caller-specific baggage.

I'll rename them to `executable` and `arguments`. That matches ProcessStartInfo's own FileName/Arguments split and makes the method's purpose obvious. I'll fix the doc comment to name `arguments`. Every log call that currently passes `executableForApp` has to change too: the non-zero-exit error, the timeout warning, the killed-due-to-timeout warning, the kill-failure error, and the generic exception warning. The structured log template names stay `{Executable}`, so log output is unchanged. I'm not adding quoting or splitting arguments into a list. That would change behaviour for existing callers, and the doc comment explicitly promises the string goes through unquoted.

Callers that pass arguments by position are unaffected. Any caller using named arguments such as `distDirPath:` would stop compiling, so I still need to search the project for those and update them. No behaviour changes, so existing tests should pass unchanged. A useful test would check that the argument string reaches the process verbatim and that timeout still returns empty stdout with a note in stderr.